In the static setup of TextBoxSpinControlBehavior, the default metadata for the IsValidationAndNotificationOn attached property wraps its default in a redundant (bool) cast. This is a cleanup that matters only for readability: drop the noise while the default stays false.

The static initialization registers several attached properties. For IsValidationAndNotificationOn it builds a UIPropertyMetadata whose default is written as (bool)false. The literal false is already a bool, so the cast does nothing. It only makes a reader wonder whether the type is being forced for some reason. A nearby comment says validation and notification are off by default, and the plain literal says the same thing more directly. I'm keeping the default as false, not reaching for a named constant or a different overload, because that is the smallest edit and it matches how the other metadata in this block is written, such as the 1d used for the increment step.

Behaviour does not change. The literal is still boxed to object as the default value, and the type passed to RegisterAttached stays typeof(bool). Because of that, there is no new edge case to test. An existing test, if there is one, that the attached property reads false on a fresh TextBox still covers this.